The date-order enum only offers the names used by the face panel and the plain stored-format names. The console's report entry form names date orders by region, and the decoder form (009, 017) uses "_Type1" names. Neither set can be referred to, so those forms cannot map onto the stored formats. Both should resolve to the same stored values as the existing names.

The enum in DateLib already carries aliases. YYYY_MM_DD, MM_DD_YYYY and the others point at Yyyymmdd, Mmddyyyy, Ddmmyyyy, Ddmmmyyyy and Mmmddyyyy. The face panel's DDMMMYY points at Ddmmmyyyy, and YYYYDDMM is the one order with no stored setting, at 120. The report entry form and the decoder form name the same five orders differently, and the enum has no member for their names. I plan to add aliases that are equal to the existing stored members rather than new values. That way a value read from either form compares equal to the stored setting and round-trips without a translation table. It follows the pattern the face panel entries already use.

Because several names share one value, Enum.ToString and Enum.GetName on these values may return any of the aliases, so nothing should rely on name output. Any switch over the enum cannot list aliases as separate cases. The callers in the report and decoder forms still need a look. A test should check that each regional and Type1 name equals its stored counterpart, for example Japan with Yyyymmdd and DD_MMM_YYYY_Type1 with Ddmmmyyyy.